The LogicApps agent still depends on the old IM and VALRITO library namespaces, which are being replaced by the consolidated Gallerel libraries. This file needs to build against the Gallerel libraries, so the agent compiles and runs without pulling in the legacy packages.

This file imports the LogicApps Azure models, the data contracts and their Statuses sub-namespace from IM.Libraries, plus the generic common, service-contract and logger namespaces from VALRITO. Those assemblies are being retired in favour of Gallerel.Libraries, so each using has to point at its new home. The LogicApps models move to Gallerel.Libraries.Azure.Models.LogicApps. The data contracts move to Gallerel.Libraries.Contracts.DataContracts. Common.Generic, Service.Contracts and Service.Loggers keep their shape under the Gallerel root.

The Statuses sub-namespace has no Gallerel counterpart in the other files being migrated. I drop that using and rely on the status types probably living directly under DataContracts now. I still need to check that every status type this file uses resolves there. The namespace mapping needs to stay the same as in the sibling files, so the whole agent compiles against one set of libraries. The real test is a clean build, plus confirming that status and logger references resolve to the same types they did before.